The telemetry outbox hard-codes the 512 KiB batch size limit in two places, once as the plain-batch ceiling and once inside the protected-size allowance. Other telemetry code has its own copies of protocol numbers. The outbox should follow the single shared protocol definition, so the limits cannot drift apart.

Today TelemetryOutbox.Enqueue serializes the batch and drops it when the plain JSON exceeds 512 * 1024 bytes. After ProtectedData.Protect it drops it again when the ciphertext exceeds maxBytes or MaxProtectedBytes, which is the same 512 * 1024 plus 4 * 1024 of headroom. The two 512 KiB literals are separate copies. So does whatever the server or batch builder enforces, which I probably need to confirm. If one copy changes alone, the outbox could accept batches the protocol rejects, or reject ones it allows. I'll reference TelemetryProtocol.MaxBatchBytes in both spots and keep the 4 KiB protection overhead local. That overhead belongs to DPAPI storage, not to the wire protocol.

This matches the sibling edits that move the version, observation cap, broker sizes and upgrade limits onto shared constants. TelemetryProtocol.MaxBatchBytes must equal 512 * 1024, or behaviour changes. A test should enqueue a batch right at the limit and one just over it, and confirm the first is kept and the second is dropped.